The method on ApplicationModel that saves the app state to PlayerPrefs is named as if it restored something, and "Perfab" is misspelled. The level-unlock method is likewise misnamed "Unload". Callers read wrongly, so the save and unlock calls should carry names that say what they do.

ApplicationModel.RestorePerfab sets Yuanbao, Tongqian and the other fields with PlayerPrefs.SetInt and friends, then calls PlayerPrefs.Save. So it stores state; it does not restore it. In ShareRewardController the coroutine adds one or two Yuanbao and then calls RestorePerfab, which reads as if it undoes the grant. UnloadNextLevel raises unlockedLevel when a next level exists, so "Unload" is probably a slip for "Unlock". I am renaming to StorePrefs and UnlockNextLevel rather than adding aliases beside the old names, because keeping both would leave the misleading name in use.

The method bodies stay as they are. Only the names change. Every caller moves at once, including the share reward coroutine, TishiKnown, SceneController, the brick tutorial and clearance controllers, and UnlockNextLevel's own save call, along with doc comments that mention the old names. I still need to search the rest of the project, including any scene or inspector references, for leftover uses. A build that compiles cleanly shows no compiled C# caller is left, though it cannot catch references by string name. A check that Yuanbao still persists after a share confirms the save path is unchanged.